Copying a table from another database into evrafen's, by picking the other database's folder and choosing tables, does not keep the source rows' ids. Each imported row gets a new id from evrafen's table. Anything that refers to those rows by id, such as products pointing at a group, then breaks or points at the wrong row once the copy is done. The copy should bring the rows over as they are, ids included, so the imported data stays consistent. The test for this copy should prove that the ids survive.

Today CopiaTb creates the destination table like the source if evrafen has none. It then builds the column list from the columns evrafen's table has and keeps only those the source also has, but it always drops "id". The INSERT ... SELECT therefore leaves id to the destination's auto-numbering. The doc comment says so outright: "under evrafen's own ids". That is the cause. Any reference to the copied rows by id is lost, because the new ids bear no relation to the old ones.

The fix is to stop excluding id, so the column list is simply the intersection of evrafen's columns and the source's columns. I also considered keeping new ids and remapping references afterwards. That would need knowledge of every foreign key across tables, which this generic per-table copy does not have. Copying as is matches what a user expects from "copy this database's table". The doc comment needs rewording to say ids are included.

The edge case is a collision. If evrafen already holds a row with the same id, the plain INSERT will fail on the primary key instead of silently renumbering. That is the cost of keeping ids, and it is the caller's concern to copy into a table where the ids are free. The test has to respect this.

The test PastaDeOutroBancoEImportadaNasTabelasEscolhidas currently inserts source groups with fixed ids 1 and 2. It also deletes the store's gw_grupo rows only after building the source database. With ids now kept, fixed ids could collide with rows other tests or stores left in gw_grupo. So I move the delete before the setup and read MAX(id)+1 from gw_grupo. I give the source rows that id and id+1, passing it as a second parameter to every setup command. Only the INSERT uses it; the other commands ignore the extra parameter.

The assertion should pin down that the ids really survive, not just the subgrupo values. Ordered by subgrupo, I expect "AGUAS" with id+1 and "SUCOS" with id, so I compare subgrupo and id joined together. The existing check that gw_produto stays empty for the store still guards that an unchosen table is left alone. The summary of the test should say the chosen table is imported as it is, ids kept, instead of under new ids.